Inside Dalsavik.Libraries.XAF.UI.MSWindows, bare names like Exception, Control, Form and FormClosingEventArgs are becoming ambiguous, probably because a same-named type is now visible in that namespace or through a using. The controls' ValueWarning/ValueStatus members and related code need to keep meaning the framework types so the library still builds.

In this file, ValueWarning, ValueStatus and the pValueStatus field are declared with the bare type name Exception, as are the matching members in the other editors. ValueWarning throws ValueStatus when it is non-null and otherwise returns null. Once another Exception type can be seen in Dalsavik.Libraries.XAF.UI.MSWindows, that bare name may bind to the wrong type or become ambiguous. The same holds for Control, Form and FormClosingEventArgs in the collection and application classes.

I could alias Exception with a using in each file or rename the clashing type. Fully qualifying as System.Exception is more explicit, though, and leaves all behaviour the same. Every implementer of the shared interface has to change in step so the member signatures still match. Local uses such as "Exception vs = ValueStatus;" in one file probably still resolve to System and need a look. A build is the real test, plus a check that ValueWarning still throws the stored status.